The test setup seeds the EstadoFisico table with an INSERT that gives no column list, so it depends on the table having exactly two columns in a fixed order. If that table's schema changes, the seed fails or puts values in the wrong columns. The setup should insert the row the same way however the table's columns are laid out.

The setup first resets the databases and sets cookies, then runs one SQL batch against "DEFAULT". That batch's first statement is a bare INSERT INTO EstadoFisico VALUES (1, 'Bueno'), which binds the values by position. The next statement, the Predio insert, already lists its target columns explicitly. So the EstadoFisico row is the fragile one: it only works if the table has exactly two columns, id then name. Any added column, for example an audit field or a default flag, probably breaks it with a column-count error. A reordered schema would silently store the values in the wrong place.

I'll name the columns EstadoFisicoId and EstadoFisicoNombre to match the Predio style. That is cheaper than rebuilding the seeding in some other way. I still need to check that these are the real column names in the schema, and that any other columns are nullable or have defaults. The Predio rows reference EstadoFisicoId 1, so a test should confirm the setup still runs and those rows resolve to the 'Bueno' state.